The historical recalculation routine in the history-calc manager no longer fits the rest of the server. It expects the old component and recalc-config types, checks an outdated component status, uses an old time constant, calls sync and insert helpers with signatures that have since changed, and logs through helpers the service no longer offers. The manager needs to build and run against the current server model. A recalculation should still stop promptly when its component stops, still report progress, and still log its timings and errors through the service's normal event log.

Right now `CalcParameters` takes a `SolsaVelBase` and a `ConfigSelectedForRecalcParameters`. It checks `comp.CompStatus` against `FENROBEX.Data.Common.Statuses.ComponentStatus.Running` before each group and before each data object. It builds minute spans and ten-minute end times from `PQZTimeSpan.NanosecondsInMinute`. At the end of a group it hands everything to `insertDataToDB`, passing `configSelectedForRecalcPrms.RecalcGroupNum`, and logs through `LogMessage`/`LogErrorMessage` using `OperationUtils.TimeSpanTostring`. Other parts of the manager are already being moved to fully qualified `FENROBEX.*` names and to the `FENROBEXLocalComponent` model, so this method has to follow them.

I am changing the signature to take a `FENROBEXLocalComponent` and a `ConfigSelectedForRecalc<string>`. The early-return checks then compare against `FENROBEX.Server.Components.ComponentStatus.Started`. Their meaning stays the same: stop queuing work once the component is no longer in its active state. For the time unit I switch to `PQZTimeSpan.PQZTicksPerMinute`. The partial class defines `PQZ_TICKS_PER_MINUTE` as 60000000000, which equals nanoseconds per minute, so the one-minute spans and the `+ 10` minute end times for PST and ten-minute groups are probably numerically unchanged. I still want to confirm that rather than assume it.

Several locals that were lists (`statuses`, `triggerTimes`, `analogTriggerTimes`, `analogTimes`, `analogDataUnitIds`, `analogParamDividesAndSummesIds`) become `Dictionary<uint, List<StandardMeasurementParameter>>`. They start as null, so whatever assigns them further down has to return that shape, and that needs a look. `CalculateHistoricalDataProgress` is a float on the new component, so the increment gets an explicit `(float)` cast. The small loss of precision over many objects is acceptable for a progress value.

The sync helper used for the leftover per-parameter data now takes its result flag as `out`, so that call changes from `ref syncResult` to `out syncResult`. The calls to `SyncData` and the other `SyncDataOverlapCase` call earlier in the loop still pass `ref`. I have to check which overloads exist before I trust the build. The insert step now goes through `Task1MinCalc_ExecMain`, which has a different parameter order: data grouped with its own start and end lists, plus `totalCalulationsDurationSec`. It receives the whole config object instead of only the group number. I considered keeping `insertDataToDB` as a thin adapter. That would keep two insert paths alive with diverging argument orders, and a swapped list in a long positional call like this one is easy to miss. So I am calling the current method directly and lining each argument up against its parameter.

Logging moves to `WriteMessageLog` with `EventLogEntryType.Information`, and with `EventLogEntryType.Error` for the exception text. Because I now format the durations with `TimeSpan.ToString()` instead of `TimeSpanTostring`, the logged format will probably differ. Anyone parsing those lines should know. The catch block still rethrows after logging, as before.

A test should run a recalculation over a small range and check three things. The method returns without inserting once the component's status leaves `Started`, whether that happens between groups or between data objects. Ten-minute and PST end times equal start plus ten minutes in PQZ ticks. Progress accumulates as a float, and the insert path receives the config object together with the correctly ordered start and end lists for each resolution. It should also check that an exception inside the insert task is written to the event log at error level and still propagates.